When Form1 opens, its startup setup never runs: TabControl2 and the panels are not hidden and the status bar stays empty. Closing the window quits without asking "Chiudere il Programma?". Both should happen, so users see the right start screen and don't quit by accident.

Form1_Load and Form1_FormClosing are written as ordinary private subs with event-handler signatures, but nothing attaches them to the form's events. Load is supposed to hide TabControl2, Panel6 and Panel7 and probably fill the status labels. FormClosing is supposed to ask for confirmation, except when Risposta3 is 1, which ends the program at once. Neither ever runs. The VB-idiomatic fix is a Handles clause on each sub: MyBase.Load for the first and Me.FormClosing for the second. Wiring them with AddHandler in the constructor would also work, but it would sit apart from the subs.

I still need to check that no AddHandler for these two subs exists in the designer part or elsewhere. If one does, the prompt would appear twice on a single close. A test should check that TabControl2 is hidden at startup and that the status labels begin with "Nome PC:", "Indirizzo IP:", "Data corrente:" and "Release". It should also check that answering No to the close prompt, whether from the Esci menu or from Close(), keeps the form visible.